When the delegate passed to Run or RunAsync throws, the task never ends, so callers waiting on WaitForCompletionAsync hang until they time out. Waiting on a task that has already ended also hangs. Both cases should promptly report the final state, with Failed and the exception message for throwing work.

Right now Run and RunAsync wrap the delegate in Task.Run and call End(TaskState.Finished) only after it returns. If it throws, the exception stays inside the fire-and-forget task and End is never called. The task stays in its running state and anyone waiting on it never gets a result. I'll catch the exception around the invoke and call End(TaskState.Failed, ex.Message), then return so Finished isn't set as well. That lets StateMessage carry the cause. Both the sync and async variants need this, and the async one must catch around the await.

WaitForCompletionAsync has two more problems. It subscribes disp to TaskEnded but unsubscribes from StateChanged, so the handler is never removed. It also only reacts to later events, so a task that has already ended never completes the wait. I'll unsubscribe from TaskEnded, and right after subscribing I'll invoke disp once with the current State. TrySetResult copes if a real event races with that call. Tests should check that a throwing Run and a faulting RunAsync both end as Failed, and that the message text is kept.